The stakeout screen still refers to its options button by the old bottom-bar name, "Settings", in the shared bar's button set. The other screens are being moved over to the consolidated button names, with "Option" as the single name for the options or config button, so this screen falls out of step and probably no longer builds. The screen should keep working as it does today: the options button carries the same label, stays hidden on every tab except the list tab, and appears there next to Cad and Delete.

Right now this stakeout activity adds its options button with BottomBarButton.Settings, labelled Strings[14] and hidden at first. The tab-switch handler then toggles that button together with Cad and Delete. On TAB_LIST all three become Visible. On TAB_COORDS, on the first tab branch and in the fallback branch they are all set to Gone. Every visibility call casts the enum member to int before passing it to SetButtonVisibility.

The need comes from the shared bar's button set being trimmed to one name per role. Across the other screens, Settings and Config become Option, Ok, Confirm and Accept become OK, and Empty becomes Space. This file only uses the options member, so its job is to follow that rename: change the member in the AddButton call and in each of the four SetButtonVisibility calls. I could add a Settings alias to the enum and leave this file as it is. That would bring back the duplicate names the consolidation is meant to remove, so I am renaming at the call sites, as the other screens do.

The part that needs care is numbering. The comment here says bar clicks reach OnBarItemClicked by position, and that the case numbers depend on the bar's own numbering, not on the order buttons are added. The visibility calls also pass (int)BottomBarButton.Option. If Option has a different underlying value from the old Settings, the hard-coded case numbers in OnBarItemClicked may no longer point at the options handler, and the visibility toggles may hit a different slot. I still need to check the enum's values and those case labels, and update the case label if the value moved. Further files also change in this batch, so any other screen that still uses Settings needs the same check.

A test should check three things. On the list tab, Cad, Delete and the options button all show. On the coordinates tab and the other tabs, all three are hidden. Tapping the options button on the list tab runs the same handler that the old Settings button ran. The test should not rely on the order of the AddButton calls.